In ExitNewUI's exit-panel code, the local variables for the two promoted exit entries have names that read poorly. img1 and img2 actually hold Sprites, and linktoexit1 and linktoexit2 are awkward to read. The names should say what they hold, so the logic that picks the first two entries is easier to follow. Behaviour must stay exactly the same.

When the panel is shown, the method walks allExitImagesAndlinks. It fills a first slot with the first entry's myImg and myLink, then fills a second slot with the next entry, and passes the four values to setImagesAndData. The slots are declared as img1, img2, linktoexit1 and linktoexit2. That is misleading: they are Sprite references, not Image components, and the "linktoexit" prefix adds noise. I rename them to sprite1, sprite2, link1 and link2, and update every use: the null checks, the assignments and the setImagesAndData call. Nothing is reordered. A slot is still chosen by whether its sprite is null, so an entry whose myImg is null still leaves its slot open for the next entry, as before. The shuffle with OrderBy and Random.value still runs after the panel is activated.

I keep this a pure rename rather than also restructuring the loop, for example indexing the first two elements directly. Doing that would change how null sprites are handled. Since these are method-local names, no callers are affected. A check only needs to confirm that setImagesAndData gets the same sprite and link pairs for a given list. The same kind of rename of a loose local name is happening in CallBAcksVideoInapps.